Lifted bins can be reported from a peripheral's own thread, not the main form's, and they are recorded right there. Session and job state should be touched only on the main form's thread. The RFID bin-lift test hides this, because its whole body, waits included, runs on the terminal's thread. I want lifted bins always recorded on the main form's thread, and tests that do only their setup there and then wait from their own thread. There is also no test showing that underbody scale weights are queued once the truck stops and not while it is driving.

Today `RecordLiftedBins` runs on whatever thread calls it. It checks `aSession.HasActiveSession` and then records each lifted bin against the job. When the lift comes from the RFID reader or the scale, that caller is probably a device thread. The RFID bin-lift test in this file never shows the problem. It wraps everything in `TerminalTests.OnTerminal(main => ...)`: loading the run, selecting the job, starting peripherals, every `WaitFor` and every assertion all run on the terminal's thread. The test is not the way a real device drives the app.

In `RecordLiftedBins`, when `fMain` exists and `InvokeRequired` is true, I re-post the call with `BeginInvoke` and return. I choose `BeginInvoke` over `Invoke` so the device thread never blocks on the UI. Holding the reader or scale thread while the form is busy could stall or deadlock the peripheral. If `fMain` is null, as in setups without a form, the call runs directly, the same as now. Because the post is asynchronous, a lift is recorded a little later than it is reported, so tests must poll for results.

In the tests, I add a small `OnTerminal(Action setup)` helper. It runs the setup and then `StartPeripherals()` on the terminal's thread, and hands control back to the test thread. The bin-lift test then does its `WaitFor` calls, tag reads, F3 presses and scale writes from its own thread. It still checks the same things: job 10457 completes at 20 kg with TAG-B lifted and detected, the queued job row holds 10457/TAG-B/20, no binLifted row appears yet, and after the second lift, more than a second later, a single binLifted row holds 10457/TAG-A/25. With two containers serviced, all bins are lifted. The cleanup that clears the session and resets `AppConfig.AppType` to Bulk also moves onto the form's thread, through `uiMain.fMain.Invoke`. A synchronous call is right there, because the next test must not start before the reset is done.

With waiting now off the terminal's thread, I add an underbody weight test. Inside the setup I call `tQueue.ClearQueue(true)` so earlier rows cannot pollute the count. I also call `Settings` with both a scale pty and a GPS pty, with false as the third argument where the RFID test passes true. What that flag selects still needs a look in `Settings`.

The scale sends a gross of 5230 kg and a net of 1830 kg. Once the latest net weight reads 1830, the test asserts that no "weight" rows are queued yet. For GPS, I build NMEA sentences with a proper XOR checksum, and RMC sentences that convert decimal latitude to degrees and minutes, southern hemisphere, with invariant formatting. One GGA sentence gives a fix. Then four RMC fixes a second apart step 0.0002° of latitude, about 80 km/h. Four more step 0.000005°, about half a metre a second, which should count as stopped.

The test should then pin down exactly two queued weight rows: Net 1830.000 Kg first, then Gross 5230.000 Kg, in that order and with that formatting. It disconnects the GPS at the end so the port does not outlive the pty. The exact threshold for stopped, and whether four slow fixes are enough, live in the GPS code and are worth confirming there.